Under Mono, the UI tests are flaky. Finalizers left over from earlier tests run on the finalizer thread at the same moment as the UI thread. They crash inside libgdiplus font handling, or a finalized print preview shuts down the next one in Mono's null browser. Tests should run without these races. Failures raised through the reflection helper should also keep their original stack trace so they can be diagnosed.

The test helper queues each action onto a dedicated UI thread via `file` and blocks on a `ManualResetEvent` until it finishes, rewrapping any captured exception. Nothing controls when finalization happens. Garbage from previous tests (fonts, preview controls) gets finalized whenever the GC decides, concurrently with the next test's UI work. Under Mono that collides with libgdiplus and with the null browser, where a late finalizer on an old preview tears down the current one. My plan is to flush that work before each action runs: on the UI thread, inside the queued lambda, I call `GC.Collect` then `GC.WaitForPendingFinalizers`, so finalizers execute while the UI thread is idle and waiting. To keep a collection from happening mid-test, the nursery size is set in test.sh. That is outside this file and I'll note it in the doc comment. Doing the flush inside the try means any exception thrown by the flush call itself is reported like a test failure.

Separately, the reflection invoker catches `TargetInvocationException` and does `throw e.InnerException`, which resets the inner stack trace. I'll use `ExceptionDispatchInfo.Capture(...).Throw()` instead, followed by a bare `throw;` to satisfy the compiler's definite-return analysis. A test worth having is one that invokes a method that throws and checks the original frame still appears in the stack trace.